The Nora view model exposes its brightness data context under a type alias, BrightnessViewModel, that actually points at the brightness model class in the Model namespace. The alias suggests a separate view-model class exists when it does not, which misleads anyone reading or binding to this property. I want the brightness data context declared with its real type, like the neighbouring lighting context, so the code is honest about what it holds. Behaviour and the public property name should stay the same.

Right now the file has a using-alias that maps BrightnessViewModel onto Ixtelin.Synapse3.Model.BrightnessModel. The private field brightnessDataContext, the public BrightnessDataContext property, its lazy initializer, its setter's OnPropertyChanged call and the fallback initialization later in the class all go through that alias. The Model namespace is already imported directly, and LightingDataContext already uses LightingModel by its own name. So the alias is the only reason the brightness context looks like a view model.

I'll drop the alias and write BrightnessModel everywhere it appears: the field declaration, the property type, the two constructor calls in the getter and the null-check block, and the generic argument to OnPropertyChanged. Since an alias is resolved at compile time to the same type, the compiled signatures don't change. Callers and XAML bindings to BrightnessDataContext should keep working. I prefer this to renaming the model class or adding a real wrapper view model, because either of those is a larger change than the need calls for. The one thing to check is whether some other namespace in scope also defines a BrightnessModel, which would make the unaliased name ambiguous. If the build is clean, that isn't a problem.

There is no behavioural change to test. A build plus a check that the getter still lazily creates a BrightnessModel instance and that the setter still raises a change notification for "BrightnessDataContext" would confirm the rename is purely cosmetic.